The serial-number reader for AOP monitors works, but its temporary variables are called ttemp, ttemp1 and ttotal_str. Someone reading the loop cannot tell which holds the converted current value, which holds the converted max value, and which builds up the serial. Give these locals names that say what they hold, so the order of the assembly and the final length check are clear to read. Behaviour must stay exactly the same.

For each of the six blocks requested from i = 0 to 5, the method turns MCCS_Cur_Val and MCCS_Max_Val into hex strings, passes each through HexString2Ascii, sleeps for step, and appends the max text and then the current text to a running string. Afterwards it returns that string only if it is exactly 22 characters long, and "00000000" in every other case. The trouble is that the three holders have no meaning in their names. ttemp is the converted current value, ttemp1 the converted max value, and ttotal_str the serial being assembled. The max-before-current order is the one detail that is easy to get wrong, and with these names the concatenation hides it.

I will rename them to MCCS_Cur_Val_ascii and MCCS_Max_Val_ascii, to match the existing MCCS_Cur_Val_str and MCCS_Max_Val_str, and call the accumulator SN_str. I am not merging the conversion into the concatenation, and I am not moving the declarations into the loop. Keeping the same structure means the rename alone is easy to check. The concatenation order, the length check of 22, the sleep and the early "00000000" return all stay as they are, and so do the comments that describe them. These are locals, so no callers are affected. A test against a mocked AOP device should confirm that the output is still max-then-current per block, that a 22-character result is returned as is, and that other lengths still give "00000000".